In calibration, dragging a C-scan's index data cursor does not move the group's index data cursor, although data cursors are meant to be draggable there. Dragging the cursor on a C-scan should move the group's index (and likewise scan) data cursor to the dragged position, as it does on views that have plain scan and index axes.

The lookup that maps a cursor's position source axis type to a display axis has special cases only for VolumetricScan and VolumetricIndex sources. Each tries its own volumetric axis first and falls back to the plain Scan or Index axis. Every other type, Scan and Index included, goes to the default branch and is looked up directly in DisplayAxes.DataAxes. The group's data cursors are probably driven from Scan and Index sources, while a C-scan view probably carries only volumetric axes. If so, the direct lookup fails, no display axis is found, and the drag is dropped.

I am turning the fallback around. A Scan source tries Scan and then VolumetricScan, and an Index source tries Index and then VolumetricIndex. Views that have plain axes behave as before, and a C-scan resolves to its volumetric axis. Volumetric sources now go through the default direct lookup with no fallback to the plain axes. I still need to check whether any cursor or view relied on that old fallback. The test should drag the C-scan's index cursor in calibration and confirm that group.IndexDataCursor ends up at the dragged coordinate.